The paged grid in this admin page breaks when its rendered HTML contains a single quote or a closing tag. The script that hands the grid to the parent page then fails, and the grid never shows. The grid should pass through intact, whatever the cell text contains.

Right now the rendered grid in vTmr_Html goes straight between single quotes in the window.parent.page_CallBack call. That call is then wrapped in a script element and registered with RegisterStartupScript. The existing comment already warns that a quote in the grid ends the string early. A backslash in the data is also read by JavaScript as an escape and changes or drops characters. Any "</" sequence is a further problem. The browser reads it as the possible end of the surrounding script tag, so it can cut the block off before the string is even parsed.

I escape vTmr_Html just before building vTmr_ScriptScript, keeping the same concatenation. Backslashes have to be doubled first, so that the backslashes added for quotes and for "<\/" are not doubled again. Inside a JavaScript string, "<\/" still evaluates to "</", so page_CallBack gets the original markup. The other three arguments are numbers and need no escaping.

A test should render a grid containing an apostrophe, a backslash and a closing tag such as "</td>". It should then check that the HTML page_CallBack receives equals the original exactly.